The game scripts are full of dead code: locals that are assigned and never read, lists that are created and cleared and then overwritten, and objects set to null right before they are reassigned. This noise triggers compiler warnings and makes the matching and hint logic harder to follow. Clean it up so the code reads plainly, without changing how any of it behaves.

In GameController, SetSprite stores SaveGame.GetThemes() in a local `themes` that nothing reads. The hint routine allocates `lis`, clears it, and then replaces it with the result of CreatMap.instan.CheckMapCanPlay. CheckLisPosMove sets `flacCancontinue` to true right before it returns false, so that flag is never read either. I can declare `lis` directly from the CheckMapCanPlay call and drop the two unused locals. The null check on `lis` has to stay, because CheckMapCanPlay returns null when no pair can be matched. One thing to decide is whether GetThemes has side effects. I'll keep SetSprite calling LoadImage and only remove the unused local. It's probably just a read, but that still needs a look before I rely on it.

The same pattern appears in CreatMap (Clear on fresh lists, new-then-null, declare-then-assign), in JsonRank and JsonThemesItem (null before new), and in LoadSprites (temporary url and sprite locals). I'll fix those in the same pass and keep every return value and null path as it is. A regression test should check that hints still return the same first matching pair, and null on a board with no moves, and that CheckLisPosMove still rejects any path blocked by a tile.